When the rectangle control is placed inside a panel such as a Grid without the caller setting its alignment, it does not land where its position and size say it should. The default layout stretches or centres it, so the frame drawn and dragged on screen drifts away from the rectangle it represents. The control should lay itself out from the top-left by default, so callers do not have to remember extra setup. Several public members and event handlers also lack documentation, and the edge hit-test uses one-line ifs that break the house brace style. Both should be cleaned up.

Right now the constructor of RectControl sets a transparent background, an empty MovableRegion, and hooks up the Initialized, Loaded and mouse handlers. It leaves HorizontalAlignment and VerticalAlignment at their framework defaults, which are Stretch. A FrameworkElement with Stretch alignment and an explicit Width or Height gets centred in the slot its parent gives it. Without an explicit size it fills that slot. The drag logic records downPoint and downRect and probably moves and resizes the control through a margin-like offset from the owner's top-left corner. That offset only means what it says when the element is anchored at the top-left. Otherwise every move or resize is off by half the leftover space, and the visible frame and the reported rectangle disagree.

The simplest and least surprising fix is for the control to set Left and Top alignment in its own constructor. The other choice is to document that callers must set these in XAML. That pushes a layout detail onto every user, and forgetting it gives a quiet misplacement instead of an error. A caller can still override the values after construction or in markup, because a local value set later replaces the one from the constructor. So nobody who needs Stretch loses anything. I'll update the constructor's summary to mention the top-left alignment along with the transparent background.

I also want to look at how the owner is treated. UserControl_Loaded takes this.Parent as a FrameworkElement. If the parent is a Canvas, alignment is ignored and nothing changes there. If it is a Grid, the new defaults matter. I should check the code that writes the position back, which I expect is in the mouse-move handling, to confirm it assumes a top-left anchor. If it does, this change makes it right. If it computes a centred offset somewhere, that needs to come out.

While I'm in this file, several public members have no summaries. The Region properties need them, and each should say which edge it limits: Left is the furthest left the right edge can go, Top limits the bottom edge, Right limits the left edge, and Bottom limits the top edge. That matches the class comment. IsResizeable, IsUniform (resize keeping the centre) and IsMovable need them too. So do the three drag events, which mark the start, the end, and a move of the frame, and the Initialized, Loaded and MouseLeftButtonDown handlers. None of this changes behaviour.

DownAreaAt has four single-line ifs without braces. I'll expand them to braced blocks to match the rest of the code. The comparisons stay exactly as they are: X <= EDGE, X >= ActualWidth - EDGE, Y <= EDGE and Y >= ActualHeight - EDGE, each OR-ing in its DownAreaKind flag. On a control narrower than twice EDGE, a point can still set both Left and Right, as before.

For tests, a freshly constructed RectControl should report Left and Top alignment. Placed in a Grid with a fixed size and a margin, its rendered top-left should equal that margin, not a centred position. After a simulated drag, the frame's rendered bounds should match the rectangle passed to DragMoveCompleted. DownAreaAt should also keep returning the same flags for points at, just inside, and just past each EDGE boundary, including corners.